When the bound view-model property is null or is not an ICommand, the XAML markup that builds key and mouse input bindings from a command name crashes. It should produce a harmless, inert binding instead, so views with unwired commands still load.

Both the key-binding and mouse-binding paths look up a property on element.DataContext by reflection. They read its value with an "as ICommand" cast and pass the result straight to the KeyBinding or MouseBinding constructor. If the property is null, or it holds something that is not an ICommand, boundCommand is null. Those constructors probably reject a null command by throwing, which aborts the view while the markup is being evaluated. The existing comment already says the command is read once, so a view model that fills the command in later cannot rescue this binding anyway.

The fix is to check for null and return a binding built with the parameterless constructor, setting Gesture to this.Gesture. Going through the property setter instead of a constructor argument avoids the null command, and it keeps the gesture in place. Tests should cover a null command property and a non-ICommand property for both binding kinds. Each should return a binding with no command and the expected gesture, and must not throw.